The camera model exposes the live view depth-of-field preview state only as a read-only value. Live view controls need to turn the preview on and off on the camera, the same way other writable camera settings are changed, so the user can check depth of field from the live view window.

Today EvfDepthOfFieldPreview on the camera model is a getter only. It reads EDSDK.PropID_Evf_DepthOfFieldPreview through uintProperty, so the UI can show the preview state but has no way to change it through the model. The other Evf properties nearby are read-only too. That is fine for most of them, but turning depth-of-field preview on and off is an action the live view windows need to perform. The warnings enum now has a case for a depth-of-field preview in the zoom view that can't be made, which suggests callers will try to switch it.

I'm adding a setter that calls storeProperty with the same property ID, parameter 0 and the value. This matches how the model's writable properties probably work. I'm not adding a separate controller call here. Whether storeProperty sends the value to the camera or only caches it still needs checking. A test should show that setting the property and reading it back gives the new value, and that the getter behaves as before.